The generic class that gives every page and test its SQLite table access (insert, find, get-all, count, delete) goes by the name `GarriTra`. Nothing in that name says what the class does, so anyone reading a page or a test has to open the class to learn that it is the table-access layer. The class should get a plain, descriptive name that reads as table access, used everywhere it is referenced: pages and test suites alike. What each table holds and how every call behaves must stay exactly as today.

Every database touch in this test file goes through `GarriTra<T>.Create()`, followed by `Insert`, `Find`, `GetAll`, `Count` or `Delete`. The tests use it to seed lookup attributes, property attributes, works, locations and attachments in `SeedModules`. They use it to resolve a UPRN to an id in `Id`, to build the name-to-value map in `Attributes`, and to check what the pages left behind after an appointment save, a property create, edit or delete, a module delete or a copy. The pages do the same: the property-delete path removes locations, works, attributes, attachments and appointments through it, and the project picker reads projects through it. The name `GarriTra` is unclear and describes none of this. That is the whole problem. A reader of a test like the one for deleting a property has to look the class up to see that the assertions are about table contents.

The fix I want is a straight rename of the type to `LifespanTableAccess<T>`, keeping the static `Create()` factory and all the instance methods as they are. The new name says it is the table-access layer, and every call site still reads the same way apart from the type name. I am not adding a `using` alias or a thin subclass under the new name. That would leave two names for one thing, and new code would keep picking up the old one. A full rename across the project is mechanical, and the compiler finds every place I miss.

The rename touches more than this file. The pages that delete properties and appointments and fill the project picker use the type in local declarations as well as `Create()` calls, for example `objTablePropertyAttribute`, `objTableWork`, `objTableAttachment` and `objTable`. Those declarations need the new name too. The other test suites need it as well: login, sync and the module pages each have their own `Id` helper or direct lookups. There is also the class definition itself, which I still need to open to rename the file and the type, and any other references the compiler reports.

A few details must stay exactly as they are. The string arguments to `Delete` and `Count`, such as "PropertyLocation", "Attachment" and "ProjectId = 101", name tables and filters, not the class, so they must not be swept up by a careless text replace. The generic helper `Row<T>` in another test suite carries the constraint `where T : EntityBase, new()`. That constraint is presumably what the class demands, so it stays with only the type name swapped. Entity types with odd suffixes, such as `EntityWorkIXDAZO` and `EntityLookupProjectIXDAZO`, keep their names. Only the access class changes here.

Behaviour has to stay the same, including ordering. The property delete still removes work rows before attribute rows, and attachment files on disk before attachment rows, because the comments there explain each depends on the other. Switching the type name must not reorder those statements. `Create()` is still called fresh at each site, so whatever it does today on each call, caching or opening a connection, is unchanged.

No new test is needed for a pure rename. The existing assertions already pin down the behaviour: the `Id` lookups, the counts of four addresses for project 101, location ids 1 and 3 after the create and the edit, the surviving property, rate and appointment ids after deletes, and the copied attribute and work strings such as "3=Dan Frost,6=Slate/11x40,7=Oak/12x1". Those assertions need no changes, and the suites should pass with only the type name edited. A clean build is itself the check that no reference to the old name is left.